Three problems in the signal filtering code. The ideal low-pass and first-order low-pass filters keep using a spectrum built when the filter was first selected, so later changes to cut-off or gain are silently ignored. The moving-average start index can come out negative and read outside the buffer. The filter response plot shows only 0 or 1 instead of the real magnitude response. Filters should always reflect the current settings, averaging should wrap correctly for any start, and the plot should show the actual response in log scale.

Cases 2 and 3 of the filter switch call applyFilter on a spectrum that loadIdealLPF or loadFirstOrderLPF built in getSetUp. Their comments say outright that changing cutOff or gain afterwards does not rebuild it, so the user can move the cut-off and hear or see no difference. I want to call the matching load routine right before applyFilter. Tracking a "dirty" flag on cutOff and gain would save some work, but rebuilding each time is simple and cannot go stale. The cost per call still needs a look if this path runs often. I'll update the comments to match.

The moving-average start uses (arbDataSize - numberOfAveragingPoints / 2 + 1 + filterInitialPoint) % arbDataSize. In C#, % keeps the sign of the dividend. So if half the window is larger than arbDataSize + 1 + filterInitialPoint, initialIndx comes out negative and the first window reads below zero. Adding arbDataSize and taking the modulus again keeps the result in range. It leaves the worked example in the comment (998 for a 1000-sample buffer) unchanged.

The response plot is plainly broken. It takes n % 2, so n is only 0 or 1. It then computes exp(-n) and finally overwrites filterToPlot[i] with n, so the log-scaled value is thrown away. What I want is to sample the filter itself on a log-spaced axis. I'll round n down to an even index, which probably matches how the spectrum entries are laid out. Then I'll take Math.Abs(filter[n]) and keep the amplitudeResolution + 1000·log10 mapping. Since x stays below 1, n stays below filter.Length. A zero entry would make log10 return negative infinity, so that needs a check. Tests should pin down that changing cutOff changes the output, that initialIndx stays in range for large windows, and the plot values for a known filter.